The StdPlatBE100 business-entity classes don't build cleanly. Some files import extensibility namespaces they don't need. The ValidaDados default culture names an enum member other than the one the interface declares. I want the project compiling with consistent Portuguese (Portugal) defaults so callers keep their default behaviour.

In this class, ValidaDados defaults enuCultura to EnumGlobalCultures.ECG_PT_PT. The matching interface declaration defaults to mvgcPortuguesPortugal. Those are two different member names for what is meant to be the same Portuguese (Portugal) culture, and probably neither matches the current StdBETipos enum. I'll use tgcPortuguesPortugal in both places so the class and the interface agree and the default still means Portugal. The method body, including resetting strErros and returning false when a required field is missing, stays as it is.

The usings for Primavera.Extensibility.BusinessEntities and Primavera.Extensibility.Base come out here and in the sibling files. This file still has the static import of StdBE100.StdBETipos, so the enum still resolves. The remaining short StdBETipos parameter types in other classes need to be fully qualified as StdBE100.StdBETipos. One GetGUID call site also needs its argument name changed to bSeparadores. A build, plus a call to ValidaDados without a culture, should confirm nothing else broke.